Nameplate labels can still end up overlapping. When a label gets pushed down to clear one neighbour, it can land on another label that was placed before it and already checked. Every label should end up clear of all earlier ones, so overlapping names stay readable.

I think `LabelSpread.Resolve` currently checks each new rect against the earlier placed rects once, in order. On each overlap it shifts the rect down below that one. The flaw is that a later push can move the label into a rect it already passed. In my case the fourth rect clears A and B at its original height, hits C and gets pushed below it, and now sits inside B, which has already been skipped. The fix is to rescan the placed rects after every push until a full pass finds no overlap. Shifts only grow, and there are finitely many rects, so the loop ends. I keep placement order instead of sorting by y, because earlier labels keep their spot and only later ones move.

The test I want uses four rects: one label pushed below another, one left alone, and one that must clear C and then B. I expect shifts of 0, 10, 0 and 19. Those numbers probably include the same small gap that the existing push leaves below a rect. The fourth rect's height also differs from the others, to check that its own height counts.